The V9 API adapter no longer compiles cleanly once the V9 API assembly sits beside another assembly that also declares types under the IxteMex.Api namespace. Names such as IxteMex.Api.Data.Payments.PaymentSplitMode and IxteMex.Api.OperationContexts.PaymentScreenGuestInfo either become ambiguous or bind to the wrong assembly. The adapter should always refer unambiguously to the V9 API types. The payment-screen conversions must behave exactly as they do now: split modes map one-to-one, and guest info is returned as a detached snapshot. This matters so that several API versions can be hosted side by side.

This extensions class converts cash-server payment data into V9 API objects. A static dictionary maps the three server PaymentSplitMode values (AllInOne, HalvesSplit, ItemByItem) to the API enum. ToApiPaymentSplitMode indexes into that dictionary. ToApiPaymentScreenGuestInfo projects each server PaymentScreenGuestInfo into a new API object and calls ToArray, so callers get a snapshot. Every API type is written as a dotted name starting with IxteMex.Api. The class itself sits in namespace IxteMex.Api.V9.Extensions. The compiler therefore resolves those names through the shared IxteMex.Api namespace, which any referenced assembly can add to.

The trouble starts when more than one referenced assembly contributes types under IxteMex.Api, which is probably the case once another API version is referenced next to V9. A plain dotted name can't say which assembly it means. Prefixing with global:: doesn't help either, because both assemblies live in the global alias. The only clean way to tie these names to one assembly is to give the V9 API reference an extern alias and qualify through it. So I declare extern alias IxteMexApiV9 at the top of the file and change every API type reference to IxteMexApiV9::IxteMex.Api.…. That covers the dictionary's generic argument, its values, the return types and the object construction. Server types such as CashServer.Services.Data.PaymentSplitMode are left as they are.

This can't be done in one file alone. The project file must attach the alias to the V9 API reference, and every other adapter file that uses V9 API types needs the same treatment. That includes the device, settings, task and order-editor files, where using directives and type aliases such as FfdDocumentType and Contractor get the prefix. Some of those files still write Front.Api.… names, and those should point at the aliased IxteMex.Api types too. A few usings, like IxteMex.Api.Extensions, stay unaliased. I still need to check that they come from an assembly outside the aliased reference, or the build will fail on them.

Behaviour should not change at all. The dictionary keeps the same three pairs and still throws on an unmapped value. The guest-info projection still passes GuestId, ResultSum, IsEInvoice and IsProcessed in the same order and still materialises an array. Tests should check three things: each server split mode converts to the matching API value; the guest-info result is a separate collection with copied fields, so later changes to the source don't appear in it; and the adapter builds with both API assemblies referenced.